After a detached CAdES signature is signed or verified, the source document stays locked by the library. This happens even when verification fails, for example because the certificate has expired. The host application then cannot write to its own file. Signing and verifying should leave the document free to be opened for writing.

In the verify path, when a detached signature is checked against MessageFileName, the code opens a FileStream on it and wraps it in CmsProcessableInputStream. Nothing closes that stream, and on early returns such as a failed certificate-validity check the handle simply leaks. When digesting a SpecifiedFileName, the hash routine reads from a FileStream that is also never closed. Both leave the file open, so a later open for read/write or a write to the file fails.

For verification, wrapping the stream in using or try/finally is awkward, because CmsSignedData may read the content lazily and the method has several return points. I'll read the whole file with File.ReadAllBytes and hand over a MemoryStream. The file is closed at once, at the cost of holding the document in memory. For hashing, I'll close fs right after ComputeHash. That doesn't cover an exception thrown inside ComputeHash, which is worth a later look. Tests should open the document read/write after Sign, and write to it after a failed Verify (signing time past the certificate's end, status starting "Upłynął czas ważności certyfikatu").